Sunburst nodes subscribe to the chart's style and palette Changed events and never unsubscribe. Every rebuild of the chart therefore leaves the discarded nodes alive, and they keep reacting to style and palette changes. The discarded nodes should be released, and only the current tree should respond.

Each SunburstNode constructor hooks Styles_Changed and Palette_Changed onto the chart's Styles.Changed and Palette.Changed. Nothing ever removes those handlers. When the root rebuilds, it clears its children list and creates new nodes, but the old nodes stay reachable through the event invocation lists. So they leak, and they still run UpdateStyle, and probably raise the colour callback, whenever the palette changes. I could make the handlers weak or keep a registry on the chart. The simpler fix is for each node to unsubscribe itself and its children recursively, and for the root to call this on every child just before children.Clear(). TreeMap has the same pattern and needs the same change.

The recursion has to guard against a null children list, because leaves may have none. The comment in the constructor also needs updating so it no longer says nodes never unsubscribe. A test should refresh the data source, attach a counter to GetNodeColor, change Palette.Colors, and assert that the count equals exactly the number of live nodes below the root. That count must not include any of the stale nodes.